The checkbox form field still uses the old member names for a field's underlying COS dictionary and its stored value. The rest of the forms code now uses the new names, for example the calculation-order collection. Checkbox creation, loading from an existing dictionary, and setting the default value should keep working, against the same members every other field uses.

Right now the checkbox constructors write to a property called `PdfCosDictionary` and a member `fieldValue`. The property has the same name as its type, `PdfCosDictionary`, which makes it awkward to read. The new constructor builds the widget dictionary (FT Btn, Type Annot, Subtype Widget, the AP dictionary) and derives the value through `AssistantList.OrderCondition(widget)`. The loading constructor stores the passed dictionary and, when `fieldInfo` is true, sets the name and value. The default-value setter writes DV as a name, but only when the new value differs from `Value`. The collection code already inserts `newItem.UpdateBuilder` into the CO array, so the shared accessor has moved. This class has to follow, with `ResolveDisk` as the value member. I'd rather point every use at the new members than keep a forwarding property under the old name, because that would keep the name-versus-type clash alive.

None of the behaviour should shift. The `fieldInfo == false` path still leaves the value untouched, and `DisposeDockingPane()` still runs in both constructors. Tests should pin the widget keys on a fresh checkbox and the name and value read from a loaded dictionary. They should check that DV is written only on a real change. They should also check that a checkbox added to the calculation order lands as its own dictionary in CO. Other field types probably need the same rename, which I should still check.